The per-lane loop that applies a secondary effect skips lanes with an early `continue` placed after a long compound exclusion condition, so the skip is easy to misread. It should read as "only act on a lane that passes the filters", with exactly the same behaviour as today.

Today, for each lane, the loop fetches the creature from `team.GetCreatureFromLane(l)` and jumps to the next lane when there is a target and any of three things holds. The first is the exclusion check: the target is the actor itself, or the actor is a lane enchantment and the target is the acting player's creature in the enchantment's lane. The second is a failed relation check when `checkRelation` is set. The third is a target missing `targetTags`. Otherwise it builds a subcontext and calls `TryActivateSecondaryEffect`, returning early on errors. Without reading the whole condition, that lone `continue` can look like the normal path.

I will negate the whole compound condition and wrap the subcontext creation and activation in a block under it. I will not rewrite the condition with De Morgan, because spreading the negation across the nested exclusion clause invites mistakes. One quirk needs care: today a null target is never skipped, since the condition starts with `target != null &&`. After the change the block only runs for a non-null target, so a null target is skipped too. A test should pin down how empty lanes are handled, and I still need to check whether the subcontext and `TryActivateSecondaryEffect` ever relied on getting a null target. Code after the loop, such as the `enchantment` handling, stays outside the block. Existing tests for exclusion, relation and tag filtering should pass as before.